The invoice template features read and write the wrong data. Every invoice template and invoice template tag method in the database manager queries the ad template tables instead of the invoice ones. Listing user-defined invoice tags returns ad tags. Saving an invoice tag or template writes into the ad tables. Setting or looking up the default invoice template also acts on ad templates. Invoice template management should work only on invoice template data, and ad templates should no longer be changed by accident whenever someone edits invoice templates.

The invoice template methods in this class build their SQL from TableNamesEnum. GetAllUserDefinedInvoiceTemplateTags, SaveInvoiceTemplateTag, GetAllInvoiceTemplateTags, SaveInvoiceTemplate, SetDefaultInvoiceTemplateIfNoneExists and GetDefaultInvoiceTemplate each use either TableNamesEnum.AdTemplateTags or TableNamesEnum.AdTemplates. That covers their SELECTs, their UPDATEs and the table-name string they pass to SaveChanges. The method names, the parameters and the data objects are all about invoices. Only the table references point at the ad tables. It looks like these methods were copied from the ad template versions and the table names were never changed. As a result, invoice template management reads and changes ad template rows.

The fix is to use the invoice table entries, TableNamesEnum.InvoiceTemplateTags and TableNamesEnum.InvoiceTemplates, everywhere these methods name a table. I'll confirm both members exist in the enum and that the schema has matching tables with the same columns these methods use: TagName, Description, HTMLContent, IsSystem, TemplateID and IsDefault. I'm deliberately not adding a table-name parameter or merging these methods with the ad ones. Keeping them as separate methods with fixed table names matches how the rest of the class appears to be written, and this stays a targeted correction.

Some references are easy to miss. The subquery in SetDefaultInvoiceTemplateIfNoneExists names the table twice: once as the UPDATE target and once inside SELECT MIN(TemplateID). If I change only one, the update acts on invoice templates but picks its ID from ad templates, and it would silently set nothing or set the wrong row. The same applies to the SaveChanges calls. The string passed there has to match the table the DataTable was read from, or the row is saved to a different table than the one it was loaded from. In SaveInvoiceTemplate, the UPDATE that clears other defaults must also target invoice templates. Otherwise saving a default invoice template would strip the default flag from ad templates and leave two invoice defaults in place.

Existing data is a concern too. Installations that have already saved invoice tags or templates through these methods probably have those rows in the ad tables. After the fix those rows won't show up under invoices. They may also have altered the IsDefault state of ad templates. I'm not writing a migration here, but someone should check whether that stray data needs cleanup. The system-tag guard in SaveInvoiceTemplateTag and the fallback that makes the lowest-ID system template the default are unchanged. Those checks will now run against the invoice table's IsSystem flags, so that table needs at least one system template for the fallback to pick anything.

The ad template methods elsewhere in this class, if there are any, should keep using the ad enum members. I won't touch them. I'll also search the class and its callers for any other invoice method still pointing at an ad table.

Tests should create an ad template and an invoice template that share the same ID space, then check several things. GetAllInvoiceTemplateTags returns only invoice tags. Saving an invoice tag leaves the ad tag table unchanged. Saving a default invoice template clears IsDefault only on other invoice templates and leaves ad template defaults alone. SetDefaultInvoiceTemplateIfNoneExists picks the lowest-ID system template from the invoice table even when a lower-ID system template exists in the ad table. GetDefaultInvoiceTemplate returns the invoice row.